Notes inside an arpeggio or strumming region cannot tell which chord area they belong to. Code that handles an individual event needs to find its governing chord area, for example to place or handle it correctly within a score region, without each caller re-walking the event list itself.

An ExerciseEvent knows its ScoreRegion and its PreviousEvent, and its Type can say whether it is a chord-area event through IsChordAreaEvent. Nothing ties a plain note back to the arpeggio or strumming area that opened before it, so any caller has to rebuild that walk. I'm adding a read-only property, ParentChordArea, that steps back through PreviousEvent and stops at the first chord-area event. I'm not caching a stored link, because events may be edited or reordered, and the backward walk stays correct without extra bookkeeping.

Edge cases: an event with no ScoreRegion returns null. A chord-area event returns null for itself rather than pointing to an earlier area. The walk stops once the previous event's ScoreRegion differs (reference comparison), so an area in a neighbouring region is never picked up. If none is found, the result is null. Tests should cover a note after an area, a note before any area in its region, a note in a region that follows another region's area, and the area itself. Callers that need this still need a look.